After login, the client opens the portal's start item but shows a generic, empty ApplicationMainForm as the main window. The start item is never shown itself. The main window should be the start item's own form, which carries its layout and toolbars. When opening it fails, the underlying cause should stay visible.

Today Main sets app.StartItem from app.OpenItem(app.Portal.GUID), then builds a separate ApplicationMainForm by hand. It flags that form as IsMainForm, gives it the title and portal name, and runs it. So the start item's own form never appears, and the main window is a blank shell. The fix is to call Show on the start item and run whatever form its Host returns. That item is an ExplorerBase, which marks its own form as the main window, so the IsMainForm flag and the title setup here go away. Whether the explorer keeps the portal name in its title still needs a look.

I put this in a public ShowStartItem(app) function that returns the form. That way a test can drive the start without Application.Run. The test should pin down that the returned form is the start item's own form and that it is marked as the main window. It probably also needs a configured explorer business object with a layout. Because failures there are easy to lose, OpenItem and class creation should pass the original exception along as the inner exception.